The My Movies tab screen still uses the old sliding tab strip, MyPagerSlidingTabStrip_Base, for its sub-page tabs. Other screens are meant to share a single sub-page navigation bar, so this one should use that bar too and look and behave like the rest of the app. The same cleanup should also clear out the stale using directives that pile up across the Android activities and fragments, because the unused imports clutter the files and hide which namespaces each class really depends on.

Right now the activity holds its tab strip in a field typed as MyPagerSlidingTabStrip_Base and looks it up with FindViewById on Resource.Id.tab_navigation, next to the ViewPager and the My Movies adapter. The plan is for sub-page tabs across the app to use View_Navigationbar_Subbages, which probably lives in the Mitemex.Droid namespace. So I'll change both the field type and the generic argument of the lookup, and add a using for Mitemex.Droid. If the layout still declares the old strip class under tab_navigation, the typed FindViewById will probably fail with a cast error at runtime. So the matching layout XML needs a look, and it has to declare the new view with the same id. I also need to check how tabs is wired further down, for example setting the pager and the indicator height from ACTIONBAR_INDICATOR_HEIGHT, against what the new view offers.

I'd rather replace the type outright than keep an abstraction that could hold either strip. Only one implementation is wanted, and a shared base would keep the old PagingStrip dependency alive. Once it is gone, the usings for PagingStrip, MovieVO, Helpers and the Pelmeto.Utils.Interfaces namespaces can go, as long as the file still compiles without them.

The same import pruning applies to the login fragment, the ticket, detail and MyMitemex files, and they get the Mitemex.Droid using too. A few redundant parentheses and a fully qualified type name in those files can also be simplified. A test should open the My Movies screen and check that the tabs render, that they follow pager swipes, and that selecting a tab shows the right sub-filter page.